When the player opens Settings, taps the credits button, and then uses the credits panel's return button to go back to the exit dialog, the credits panel should close. Today the game does not reliably hide it, so the credits panel can stay on screen. The wanted outcome is that returning hides the credits, and a test should guard this.

The existing test in Jobs11to21Tests already drives the settings panel through host.Screens. It checks that the Sound, Vibrate and Notification toggles show Toggle_Off and that bgm_main plays. It does not cover the credits flow. I need to confirm that ReturnToExitUI on CreditPanel removes the panel from the active set, and not only shows the exit UI on top of it. If the handler only opens the exit dialog, the credits panel stays listed and blocks input. The fix probably belongs in that handler, and I still need to check how it closes the panel.

For the test, I run a fresh sequence: wait 3, tap OnClickSetting on MainMenuUI, tap OnClickCreditBtn on SettingPanel, wait 2, tap ReturnToExitUI, wait 1. The screen after the credit tap and its wait must list "panel: CreditPanel". The screen after the return and its wait must not list it. Checking both screens stops the test from passing just because the panel never opened.